The questionnaire report generators still set TestType from an older naming scheme that mixes English names and shortened Russian ones, such as NervousSystemMentalStability. Each generator should point at the TestType member that matches the test's full metadata class name. That keeps reports linked to the correct test and makes them easy to trace.

Right now the НПУ report generator's constructor assigns TestType.NervousSystemMentalStability. Its scale keys, however, already come from Pelronix.Tests.Metadata.Tests.Оценка_нервно_психической_устойчивости_НПУ.Keys. So the enum member and the metadata class describe the same test under two unrelated names. The TestType members are probably being renamed to mirror the metadata test class names. If so, the old English member no longer fits, and the constructor should assign TestType.Оценка_нервно_психической_устойчивости_НПУ. The same rename has to run through every questionnaire generator: ДОРС, Аналогии, Спилбергер, Рокич, Люшер and the rest each move to their full method name.

Here the using for Pelronix.Tests.Metadata.Tests can go. GetScaleKeys already writes the metadata type fully qualified, and with TestType resolving unqualified, that import looks unnecessary. I still need to confirm where TestType resolves from now that the Metadata usings are gone from the other generators. Any persisted values or switch statements that use the old names also need checking. A test should pin down that each generator's TestType equals the member named after its metadata class.